The adjutant book filter UI doesn't build against the adjutant book scene: starting a search sets a flag under a name the scene apparently doesn't use. A name search should raise the flag the scene really checks, so the book filters by name again.

Right now `SearchStart` sets `mAdjutantBookScene.bSearchStart = true` and then clears `stAdjutantDataList`, `trimbatchimchim` and `batchimchim`. As far as I can tell, the scene's flag for a name search is spelled `bSerchingName`, so this reference is the build error. It would also be the wrong signal even if a stray member of that name existed.

The rest of the project is being made to line up in a similar way. Some structs gain property aliases so other spellings resolve to the same field. I could add a `bSearchStart` alias on the scene too. But here only one caller uses the other name, so pointing it at the existing field is simpler and leaves a single source of truth. The misspelling in `bSerchingName` is awkward, but renaming it would touch every reader of the flag, and I still need to look at where the scene reads it before trusting that it means "a name search is in progress."

While I'm in the file, I'll rename `StarActive`'s `State` parameter to lower-case `state`, to match the usual parameter style. That has no effect on behaviour.

A test should check that `SearchStart` leaves the scene's `bSerchingName` true and empties the three lists. It should also check that `StarActive(index, state)` still sets that star's `UIToggle` value.